Calling a pet in a place it can't be summoned into loses the pet that is already out. Say the player has a land pet out and, while standing on land, calls a swimming or underwater pet. The "#CannotDoItHere" message shows, but the old pet has already been dismissed, and no new pet takes its place. The player ends up with no pet. A refused call should change nothing. The pet that was active before the call should stay out with the same template and colour. This matters because a message saying the action isn't possible shouldn't also cost the player their current pet.

Right now SetPet starts by calling PetDie whenever id is non-zero. After that it looks up the template by name, sets up position and rotation, and stores name and color. Only then, near the end, does it run the three water checks. If the character is inWater, the pet needs canUnderwater or canBottom. If the character is onWater, it needs canSwim or canBottom. On land, the pet must not be canUnderwater or canSwim. Any of these checks can show "#CannotDoItHere" and return. By that point the previous pet has already been killed and the new one is never initialised. The bug is an ordering problem: the point of no return comes before the validation.

The fix is to do all validation before anything changes. I'll look up the template into a local, called, and return if it is null. Then I'll run the same three water checks against called.tame. PetDie only runs once all of those pass, and then template is assigned from called. An early null return also changes nothing now, so the old pet stays out in that case too. I'd rather not add a separate "can I call this here" helper for callers to invoke first. That would leave SetPet unsafe for any other caller that skips it. Moving the checks keeps the guarantee in the one place that does the damage. The later "if (template == null) return;" after name and color are set can probably never fire once this is done. I'll leave it alone rather than widen the change.

One edge case: the checks used to run after name and color were overwritten. Now a refused call doesn't touch those fields, so the old pet's name and colour stay correct as well. The messages and the exact conditions stay the same. Only their position moves.

For the test, I'll extend the existing PlayerTests case. After "Stego" NORMAL is called and lands at (0,0,3), I'll call "Galimim" GOLD, which is refused at that spot. The test should then assert that the pet is still IsInit and that the template name and color are still "Stego" and NORMAL.